The free coins button pays out 250 coins even when no video ad is available and only an AdMob interstitial is shown. Players get rewarded without watching a rewarded video. Coins should be granted only when a video provider actually shows a video; the interstitial fallback should give nothing.

In FreeCoinClick, the first provider that reports a video is used. When neither video network has one, the fallback branch plays the cash-register sound and calls AdMob.displayInterstital. It then calls StoreInventory.GiveItem for "currency_coin" with amount and refreshes the screen through videoIzlemeSonrasi. The interstitial is not a rewarded format, so paying out there is the cause of the problem. The fix is to drop the grant from that branch only. I keep the sound, the interstitial and the refresh, so the balance display stays current. The doc comment has to say the fallback gives no coins.

FreeCoinScript has the same fallback pattern and also grants 250 there. I change it too, so the two entry points agree, and I correct its comment. That branch should still read the balance and update totalCoinText. A test should check that when no video is ready, the coin balance is unchanged after the click. When a video is ready, the balance should still rise by the amount.